When the player vignette is turned off, the low-health pulsing effect still starts if health falls to a third or below. Separately, the vignette stays subscribed to the local-player-initialized event after it is destroyed. The disabled vignette should stay quiet, and a destroyed vignette should stop reacting to player initialization.

On each health change, PlayerVignette rebuilds its yoyo tween whenever GetHealthRatio() is at or below 1f/3 and the player is not dead. It never checks the component's own _isEnable state, so a disabled vignette still kills and recreates _yoyoTweener and pulses. The simplest fix is to add _isEnable as the first condition of that branch. That way the disabled case goes to whatever the else/reset path does now. I should confirm that path leaves the vignette hidden rather than showing a static value. Guarding each place _isEnable is toggled would mean more code to keep in step.

The class subscribes to PlayerManager.OnLocalPlayerInitialized. Without an unsubscribe, a destroyed vignette can still receive callbacks and touch a dead object after a scene reload. I'll add an OnDestroy that removes the handler. Tests should pin two things. With _isEnable false and health at one third, no tween starts. After the object is destroyed, raising the event does not call the handler.